When the device scan reports a connection change, the main form updates the top panel background and the receive button image from the scan's own thread. Only the button's Enabled state is marshalled to the UI thread. This can raise cross-thread exceptions or leave the UI in an inconsistent state. All of these visual updates should happen safely on the UI thread.

Right now ConnectionView picks a state from zenneria.ConnectedEnable. It then assigns Pn_Top.BackgroundImage and Pb_rx_btn.Image directly on whatever thread calls it. Only Pb_rx_btn.Enabled goes through Me.Invoke. The device scan calls this method from its own thread, so the two image assignments touch controls from outside the UI thread. WinForms does not allow that. It can throw a cross-thread exception or cause intermittent painting glitches. The partial Invoke shows the intent was already there. It just stopped at one property.

I'll put all three assignments for each branch into a single Me.Invoke lambda. The background, image and Enabled state then change together in one hop to the UI thread, and it still takes only one Invoke per call. Invoke still throws if the form handle hasn't been created yet, and this rework leaves that unchanged, so I'll keep the comment saying so. A test should call ConnectionView from a background thread in both states and confirm that no exception is thrown and all three properties match.